When loading hits an exception, the start-up error popup offers a retry, but its button label does not come out as "Retry" because the popup gets no language to localize in. The button should read "Retry" in the player's current language, so players know what it does.

Today, when start-up stops, GameManager records the code and logs a warning. It then calls startupScreenText.ShowErrorPopup with an empty string in the language slot. With no language given, the popup's texts, including the retry button label, probably cannot be looked up, so the button does not read "Retry". The fix is to pass LANNOLIX's LocalizationManager.Instance.GetCurrentLanguage() there. I prefer this to hard-coding an English label because the popup can then follow whatever language the player has picked.

The existing test already checks that Debug.LogException sets errorCode "10099" and opens a SimpleMessage popup. I want it to also pin down the label. It will subscribe to Application.logMessageReceived before the exception is logged and assert that some message starts with "SimpleMessage: " and ends with "[Retry]". That probably relies on SimpleMessage logging its text and button labels, which I still need to confirm. The rest of the test, the 200 frames and the retry, stays as it is.